The kind of a PDF page item (text, image, line or box) can only be read and written through clsPDFDataItem2.inteType as a bare Integer, because the enum naming those kinds is private to the class. Code outside the class that builds or draws items has to rely on magic numbers 0–3. The named kinds should be usable anywhere in the project.

Right now clsPDFDataItem2 declares a Private Enum enumType with inteText, inteImage, inteLine, inteBox and inteCount, and backs its kind field with it. The doc comment on that enum admits that callers outside the class have to pass plain Integers 0 to 3. Other classes can't spell those values by name, so every place that creates or switches on an item kind repeats bare numbers. That is fragile and hard to read. I'll move the enum out of the class as a Public Enum at file level. I'm renaming it enumPDFType2, and the members become inteTypeText and so on, so it doesn't collide with any other enumType in the project.

I considered just making the nested enum Public. A top-level type is cleaner to reference, though. I'm keeping the member order, and inteCount stays last, so the numeric values 0 to 3 and the count of 4 don't change. Existing Integer callers keep working. The field minteType switches to the new enum. I still need to check whether anything in the project refers to the old member names, and whether other callers should now use the named values instead of their literals. A test should check that each member's Integer value matches its old meaning.